Lighthouse Studio offers no way for an external MCP client, such as an AI assistant running on the same machine, to connect to a running instance and work with whatever study is open. We want the desktop app to expose a local endpoint while it runs. That endpoint should always reflect the study that is currently open, including when no study is open, and should stop when the user exits the app.

The main view model is where the app's lifetime is decided. The first time the main view loads, the code sets `_mainViewLoaded` and begins initialization. `ExitExecute` closes the project and then calls `Application.Current.Shutdown()`. `SetCurrentStudy` is the single place that assigns `CurrentProject`, and it accepts null. I want the named-pipe server from the core library to be owned by this view model, so I will create it as a readonly field. I'll start it inside the `_mainViewLoaded` guard so it runs only once, before the slow initialization begins. I'll stop it after `CloseProject(false)` and before shutdown. I'll also push each study into it from `SetCurrentStudy`.

Hooking into `SetCurrentStudy`, rather than wiring a property-changed handler on `CurrentProject`, keeps the server in step with every path that opens or closes a study. That includes null, so the server has to handle a null project. I still need to check three things: whether the server marshals study access onto the UI thread, whether `Stop` works if `Start` never ran, and whether other shutdown paths, such as closing the window, bypass `ExitExecute`. Tests should check that the current project updates on open and close, and that stopping releases the pipe.